The comments on productNameExists, GetVendorIdByName and GetIdByName say names must match exactly, but the lookups appear to ignore letter case. They should state the real rule, and a test should prove that a product differing only in case is refused as already existing.

Today the three summaries promise an exact match. productNameExists is documented as true only for an exact name and brand, and the vendor and customer lookups as exact, returning 0 when nothing matches. The checks run as SQL string comparisons, so case handling is probably decided by the database collation, which probably ignores case. I still need to confirm that collation. If it holds, the comments are wrong, and a caller could expect "ALPHA x"/"nova" to count as a new product when it is really a duplicate of "Alpha x"/"Nova".

I could force case-sensitive comparison in the queries instead. I choose not to, because that would let near-duplicate products, vendors and customers in. So I keep the behaviour and fix the wording to "exact but for case". The other parts of each comment stay. A missing row still gives 0, and the customer comparison stays untrimmed, so surrounding spaces still count as a difference. The product-screen test should fill in the name and brand with different case and assert the "product already exists!" message.